The managed wrapper classes in this file (Ckdu_dims, Ckdu_line_buf, Ckdu_message, Ckdu_metareq, Ckdu_output, Ckdu_params, Ckdu_pull_ifc, Ckdu_push_ifc) are hard to read and maintain. Their protected virtual Dispose(bool) overloads take a parameter with the meaningless name A_0. The call to check_typical_tile builds its null native argument by hand instead of using the usual idiom. Subclass authors and reviewers should see the standard dispose pattern at a glance, and the null argument should read plainly. Behaviour, signatures and interop must stay exactly the same. This belongs to a wider readability cleanup across the wrapper sources.

Each wrapper class here releases its native object through a protected virtual Dispose that takes a single bool marshalled as UnmanagedType.U1 and carries [HandleProcessCorruptedStateExceptions]. Inside, it branches on that bool. In the Ckdu_dims case the existing comment says both branches reach Do_dispose and only the flag differs. The parameter is named A_0 everywhere, which says nothing about its role. Readers of .NET code expect this to be the `disposing` flag of the standard IDisposable pattern. With that name, the true branch clearly means a deterministic Dispose call and the other path means finalization.

The cause is only poor naming. There is no logic defect to chase, so I rename the parameter to `disposing` in all eight overloads and update the `if` that tests it. In C#, parameter names are not part of override matching. Any derived class that overrides Dispose(bool) keeps compiling whatever name it uses. The one visible effect is for callers who pass the argument by name. Because the method is protected, that can only happen inside these classes or their subclasses, and it is probably rare, but I should search the project for `A_0:` before renaming. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, and the rest of the bodies stay exactly as they are.

In Ckdu_params, the check_typical_tile path calls Module1.ccq with `new IntPtr(0)` as the third argument. IntPtr.Zero is the same value and is the idiomatic way to say "null pointer" in managed interop, so I switch to it. The comment above the call already explains that a null is always passed and cannot be supplied through the wrapper. That stays true and should remain next to the call. I considered adding an overload that exposes the third argument, but that changes the API and is outside a readability pass.

The same cleanup is happening in sibling wrapper files. Opaque temporaries like _t0 become names such as native_server or native_source. A pointer cast from 0 becomes plain null. The generic ptr/flag/ptr2 names in the colour converter constructor become mem/constructed/kref. In this file I keep to the Dispose parameter and the IntPtr literal. I won't rename public members or touch the Module1 entry points, because they are shared and their names are probably relied on elsewhere.

The main risk is missing an occurrence. If one `if (A_0)` is left after its parameter is renamed, the build fails, so the compiler catches it. The reverse mistake cannot compile either. Other Dispose(bool) overloads later in the file, past the ones I edit, still need checking for consistency. Leaving some as A_0 would not break anything, but it would undercut the point.

No new behaviour needs tests. The existing suite should still pass, and a short check can pin down what matters. Disposing each wrapper via Dispose(), and letting one finalize, still releases the native object without throwing. Calling check_typical_tile on a Ckdu_params returns the same result as before for a known tile index. A reflection-based check that each overload still has a single bool parameter with the U1 marshalling attribute would confirm the interop surface is unchanged.